In the slider control's mouse-to-value conversion, the scale factor is held in a local called `i`. That name reads like a loop index and hides what the number means. It should be renamed to say what it is, so the value math is easier to read and review. Behaviour must stay the same.

The handler takes the mouse coordinate along the slider's orientation, X when horizontal and Y otherwise. It divides the range Maximum minus Minimum by the client width or height less `_minCircleValue` to get a per-pixel factor. It then multiplies the coordinate by that factor, adds Minimum, and rounds away from zero. The factor is stored in `i`, which looks like a counter and makes the formula hard to check against the worked example in the comment above it (0.1 per pixel, x = 65 giving 12). Renaming it to `valuePerPixel` states the unit directly.

This is a rename only. The expression, the cast to double, the rounding mode and the later clamping to Minimum and Maximum with First or Last scroll events are untouched, so there are no new edge cases. The same cleanup of unclear names and redundant casts is going on elsewhere. A test could pin the comment's example: width 135, range 5 to 18, mouse at 65, expecting 12. That assumes `_minCircleValue` is 5 there, which I would need to confirm.